The KuaFuChiJiMainUI component is hard to read and maintain. Its local variables have meaningless names like num, num2, s, s2, s3, component, builder2, path2 and builder3. Anyone touching the countdown, the RuMo timer, the tip display or the team-list refresh has to trace every expression to work out what a value means, such as minutes versus seconds or a dictionary id versus a count. I'd like these locals renamed so they say what they hold. This is a readability cleanup only. Every displayed string, timing threshold and UI behaviour has to stay exactly the same.

Right now the class computes several values that carry meaning but have anonymous names. In the RuMo time update, num is RuMoTime / 60 and num2 is RuMoTime % 60. Those are minutes and seconds, and they drive the info tip at 50 or more seconds, the countdown tip at 20 or fewer (but above zero), and the zero-padded "mm:ss" text. The stage countdown does the same thing on ChiJiStageTime minus ServerTimeHelper.CurServerTime, divided down to minutes and to seconds mod 60. The tip display slices vStrId into s, s2 and s3, which are all the numeric dictionary id passed to int.Parse. The panel refresh uses num for a count of living RuMo players, num2 for the living players per group, and builder2/path2 and builder3/path3 for the RuMoList sprite paths.

There is no functional bug here. The problem is that the names hide intent. With one num meaning minutes in one method and a RuMo count in another, a reader can easily misapply a threshold.

I'll rename the locals to minutes, seconds, timeText, dictIdText, ruMoCount, aliveCount, shuoMingAnimator, and builder/path. Alongside the renames I'll consider pulling the repeated string-building and transform lookups into helpers, but that changes structure and would widen the review. Here I only want names. Expressions, operator order and calls stay byte-for-byte the same apart from identifiers. In particular, the (int) cast in the stage countdown is left exactly where it is, so the integer division behaves as it does now.

Scoping needs care. In the tip method the three dictIdText declarations sit in sibling if/else-if/else blocks, so reusing the name is legal in C#. In the panel refresh, the two builder/path pairs live in separate for-loop bodies in different branches. I have to make sure no outer builder or path in the enclosing loop clashes with them. The existing names builder2/path2 suggest an earlier builder/path may exist higher up in that method. If one is declared in an enclosing scope, C# rejects the shadowing, so I'll check the surrounding code compiles before I settle on reusing those names. The RuMo timer method already declares builder, and timeText replaces text there without conflict. The loop indices j, k, m and n keep their names because they're conventional.

Nothing outside this file should be affected. All the renamed identifiers are method locals, and no fields, parameters or public members change. Label_2, progress, infoLabel, infoGo and the m_ fields stay as they are.

For verification, the key point is that behaviour is identical. A test, or a manual run, should pin the formatted countdown for a value like RuMoTime of 65 to "01:05". It should also check that the info tip appears at exactly 50 seconds and the countdown tip at 20, and that it stays hidden at 0. For the stage countdown, StartDown(5) should fire when 5 seconds remain in stage 0, and QiPao should fire at 0:00 in stage 1. The per-group alive counts and RuMo count labels should match before and after. A clean compile is the main guard against a scoping mistake.